Two problems in the mesh edge code. First, `Edge.SameNodes` says two separate edges with identical node ids do not have the same nodes, because it only returns true when both edges share one node storage object. Second, the edge crossing test always reads three coordinates per endpoint, so it gives wrong answers on a 2D point table with two rows. `SameNodes` should compare node ids, and edges in a 2D table should count as crossing only where their segments actually meet.

`SameNodes` currently returns `ReferenceEquals(a.m_nodes, b.m_nodes)`. Two distinct `Edge` objects built from the same ids get false, and that is almost never what a caller means. I'll compare the node ids slot by slot with the existing `EdgeOrder.functorMethod(a, b) == 1`, and update the comment to match. A reversed edge still gives false, which fits the method's slot-by-slot meaning. The either-order equality already lives in `EdgeHashTable`, so I won't fold it in here.

In the containment/crossing routine, `p0`, `p1`, `q0` and `q1` are built as `vector_fixed<T>` with a hard-coded length of 3 from `vertex.data_col(...)`. On a two-row `dense2D` the column has only two entries, so the third slot probably reads into the next column. That corrupts the geometry. The routine already has a `point` sized to the table's dimension, so I'll take the length from `point.size()` rather than branching on row count myself. That keeps 3D behaviour unchanged.

Tests should pin down both fixes:
- `SameNodes` on a freshly built `Edge(7,3)` returns true, and on `Edge(7,4)` returns false.
- With a 2×4 table of unit-square corners, the two diagonals cross.
- With the same table, the bottom and top sides do not cross.